Scene 1 of the start currently holds only the intro pieces: the scaled object, the screen collider and the pencil that follows the intro animation. It has no start screen, no draw screen and no rate dialog. Because of that, screen switching with its fade, the language buttons and texts, the start screen's letter progress and final effect, and the UI locking around an opened view or the parental gate cannot be tried on a real scene. The scene should carry these objects, named and wired as a Unity project would hold them, so that this behaviour can be tested end to end.

Right now the scene-1 method in Scenes sets the scale on the intro object, adds a ScreenCollider with BoxCollider and CreateScreenSizeCollider, and creates a Mover whose SyncObjMovementToAnim moves the Pencil in step with the intro animation using the "Intro" suffix. That is the whole scene. There is no GameScreensSwitcher, nothing for StartScreenController to drive, and no review view for OpenUIView or the parental gate to act on.

The screen tests I want to run start scene 1 and find objects by name and path: StartScreen, DrawScreen, Title, LangRu, LangEn, Letter1/Contour, StartScreen/FinalEffect, RateButton, RateDialog, YesButton, NoButton and UILock/UILocker. The names and the nesting therefore have to match exactly. Each object also needs the components those paths imply: SendLangChangedEvent on the language buttons, UITextLangSwitcher on the title, SaveSubpathLangSwitcher on the letter grid, OpenStartScreenUIView on the rate button, and LA_UIEventProxy on the UI lock, set to react to the review and cross-promotion views.

I'm splitting the work into two helpers and calling them from the scene method. I build the rate view first because the start screen's rate button and the OpenUIView container both need a reference to it. Passing it in as a parameter keeps that order explicit. For the draw screen I call DrawScreen.Build with the switcher's transform as parent. The drawing-helper tests build that screen on its own with a null parent, so one builder serves both. The alternative is writing the draw screen inline in this scene, but it would bloat the method and drift away from the copy those tests use.

Some details matter here. The start screen and the rate dialog start inactive. The switcher is what brings a screen up, and the dialog only appears through OpenUIView, so leaving either active would break the assertions that check which screen is present. I also deactivate FinalEffect, so the controller has to switch it on when the flag is set. The Russian title is written as a verbatim string containing an escaped line break, while the test compares against a real CRLF. Probably the text switcher unescapes it, but that still needs a look. The letter contour paths are "Paintings/Letter" plus the number, from 1 to 33. The grid's SaveSubpathLangSwitcher is expected to turn these into per-language paths: "Paintings/Letter1_en" in English and plain "Paintings/Letter1" in Russian. The No button hooks Esc. The closer also carries RateUIViewCloser and an InvokeCloseUIView that fires after the parental gate. The dictionaries need System.Collections.Generic.

Beyond this file I need the DrawScreen builder, the two test classes, and the runtime components they exercise, including the screen fader, the messenger, the parental gate view and the lock state.

The tests should pin down the following:
- The fader reaches full transparency after settling. It is partly opaque mid-switch. The old screen is still present before the swap and gone after it, and the same holds going back.
- Tapping LangRu twice broadcasts only one language change and switches the title.
- The language persists across a restart, and LangEn switches the title back.
- A saved painting for letter 2 marks progress for letter 2 but not letter 3, and the final effect clears its flag and the locks.
- Opening the rate view locks the UI and creates the locker. A second tap on the rate button does not open the view again. Yes raises the parental gate, and No leaves the dialog open while the gate is up.